On the pre-fight formation screen, there is no test that rearranging cards on the grid works. A player should be able to tap a card and then an empty cell to move it there. Tapping a card and then another card should swap the two. After submitting, the server should get the new order. Today the host's prefab setup gives the grid's cells nothing to tap, and the card's press is not aimed at the handler. So this flow cannot be exercised, and a regression in formations would go unnoticed.

Right now the host declares the battlebefore prefab with only its controller, Sort and its buttons (EnterBattle, ChangeZX, Submit). FightCardPre carries Press, CardScale and CardFight, but Press has no function name. BattleParent has no child cells with a Slot to click, so an empty position on the grid cannot be picked. I'll give FightCardPre's Press functionName=PositonPress and mark it #Card. I'll also generate the cells 0, 1, 2, 6, 7, 8, 12, 13 and 14 under BattleParent, each with a Slot whose Press targets Sort with PositonPress. Then both a card and an empty slot reach Sort's handler. I'm building those entries in a helper rather than writing nine lines by hand. Whether BattleControl really aims the card's Press at Sort at runtime still needs a look.

The test logs in, opens Btn_ZhenFa and activates 80001, which the test notes as 雁行阵. It asserts message 114 carries ZXId 80001 and the ZhenXing array [-1,0,-1,-1,1,-1,2,-1,-1]. Then it opens Embattle and checks cards sit in cells 1, 7 and 12. It moves cell 1 to the empty cell 13, then swaps 7 with 12, waiting 0.6s after each for the move to settle. It submits and expects ZhenXing [-1,-1,-1,-1,2,-1,1,0,-1]. That pins down both the move to an empty cell and the swap, as well as the message that is sent.